The image-processing settings class hardcodes its default values: contrast 0, gamma 1.0, lightness 0, saturation 64, sharpen factor 0.1, and a colour-correction buffer length of 18. These magic numbers are scattered through the code, which makes the intended defaults hard to see and easy to get out of sync. Give them single named definitions and refer to those instead, with no change in behaviour.

Right now the private fields m_nContrastFactor, m_dGammaFactor, m_nLightnessFactor, m_nSaturationFactor and m_dSharpFactor start from bare literals (0, 1.0, 0, 64, 0.1). Separately, the colour-image conversion sets stColorImg.nCCBufLength to a literal 18, and a comment explains that it is fixed. The same values probably show up elsewhere too, for example in reset paths or range checks. If one copy changes and another doesn't, defaults drift apart without anyone noticing. I'll introduce class-level constants (CONTRAST_FACTOR_DEFAULT, GAMMA_FACTOR_DEFAULT, LIGHTNESS_FACTOR_DEFAULT, SATURATION_FACTOR_DEFAULT, SHARP_FACTOR_DEFAULT, CC_PARAM_LENGTH) and use them in place of the literals. The comment about the fixed 18 then becomes redundant, because the name says it.

Named constants are the simplest choice because these values are compile-time fixed. Making them configurable isn't wanted. Their values have to match exactly, and the gamma and sharpen constants must be double so the field types stay the same. The m_parrCC allocation and anything else sized to 18 should use CC_PARAM_LENGTH as well. I still need to check those spots across the file. A test should confirm that a freshly constructed object reports the same defaults as before and that colour conversion still passes a CC length of 18.